A link set to NeverUnderline still draws its underline all the time, the same as AlwaysUnderline. Only HoverUnderline is treated as its own case today. A link marked never-underline should show no underline at any point, whether or not the pointer is over it.

Right now the paint method in Link works out `underline` as "LinkBehavior is not HoverUnderline, or hover is true". HoverUnderline comes out right. Every other value falls into "always", and NeverUnderline is one of them, so it gets underlined. The code reads the enum as only two cases, when there are four.

I'll make HoverUnderline follow `hover`. Past that, the answer is true unless the behaviour is NeverUnderline. That way AlwaysUnderline keeps its current result, and so does any other value the enum may have, such as a system default. Listing NeverUnderline as an exception is the smallest change that leaves those other cases as they are. I'll also update the comment to cover NeverUnderline. The hit-area clearing and the LinkArea range logic don't change. A test should paint a NeverUnderline link both hovered and not hovered and find no underline either time. It should also check that AlwaysUnderline and HoverUnderline behave as before.